The hair view controller has become hard to follow. Local names mislead: a string called a "prefix" actually holds the hair type, and there are numbered leftovers such as a second render colour and a second file path. The colouring coroutine is named as if it were the cut flow. There are unused locals and a duplicated sprite assignment, and the colour popup's comment calls it the style popup. The side and subject values are also stored in an inconsistent way. I want this tidied up so it reads clearly, with hair behaviour, the stored match indices and the loaded file paths left exactly as they are.

This controller handles style, bangs, colour and decoration for the hair page. Over time it has picked up noise. In setup, `m_topSR.sprite` is assigned from the same preload key twice in a row. `SetActiveTool` fetches a `CollisionTriggerTool` and never uses it. `OnHairStyleToolPopup` declares `oldStateStyle = 1` and never reads it. The trim path fetches `tool2` and never uses it. None of these have side effects beyond a component lookup, so dropping them cannot change what happens on screen.

The naming is the larger problem. In the style-apply path and in both the left and right branches of the colour coroutine, `lPrefixStr` is simply `type.ToString()`. It ends up after the underscore in file names like `...style + suffixVertical + "_" + type.png`, so calling it a prefix is wrong. I'll rename it to say "type". In the bangs handler, `idx` is parsed from the icon name and then copied into `spriteIndex` a few lines later. Using the one meaningful name from the parse onward removes the copy. `renderColor2` has no first counterpart in that method, and `filePath2` in the decoration method is really the front decoration path, so both get plain descriptive names. The coroutine `OnHairColorToolCutAnim` drives colouring, not cutting, so I'll rename it to match. The comment in `OnHairColorToolPopup` says it opens the style popup when it opens the colour popup, and I'll correct that. One branch in the colour coroutine builds a temporary `Color` just to assign it to `hairSR.color`, and that can collapse into a single assignment.

The one change that touches data is in the style-apply path. The left and right `_subject` match indices are written from `GameState.Instance.GetSubjectIndex()`, while the rest of that method works from a local `subjectIndex`. I'll store the local so the method uses one source. I still need to confirm that `subjectIndex` in that scope holds the same value the getter returns at that moment. If it were derived differently, the stored subject would no longer line up with the `subjectName` and `subjectChar` used to build the sprite path, and it has to line up.

I'm keeping the renames instead of restructuring, for example by merging the nearly identical left and right branches of the colour coroutine into one helper. That would be a real refactor with its own risk. The goal here is readability with identical behaviour, and pure renames are easy to verify because every `CombineString` call keeps the same argument order and literals.

Other files get the same treatment so the project reads consistently. The style popup's `x`/`y` loop counters become style and type, and its unused type lookup goes away. The UI controller's `t0`/`t1`/`t2` and `prefab` locals get descriptive names. For the coroutine rename, the call site here uses `StartCoroutine` with a method call rather than a string. Even so, I should search the project for any string-based `StartCoroutine` or `StopCoroutine` reference to the old name, because a string reference would silently stop working.

For verification, nothing observable should change. Applying each style, type and bangs option on both sides should load the same paths as before, in both the colourful and white variants. The left and right subject indices stored in `GameState` should match what was stored previously. Recolouring left, right and bangs should still produce the same sprites and tints. A quick regression pass through style, bangs and colour on each subject should confirm all of this.